Two socket failures need tests but cannot be reproduced today. When an instrument drops its connection, the caller should get an error naming the socket. When a command's progress output is longer than one agent read and arrives in the same write as the final reply, that final reply must still be delivered. The fake instrument used by the tests must be able to do both.

The fake `Instrument` accepts a TCP client, splits the incoming text into commands, records each one in `Commands` and writes back whatever `Replies` yields. It never drops a connection. On `compresslogfile` it sends a short "working" progress line and then the final reply, so every reply fits easily in one read. I want the test suite to cover two cases: the agent reporting "Connection to instrument lost. SocketId: n" to the caller, and a final reply that lands in a later read than the start of its progress line. I'll make a `close` command shut the client and leave the handler loop. The command is still recorded first, so tests can see it arrived. The new test writes twice after `close`, probably because the first write can still succeed on a socket the peer has only just closed.

For the long case I'll add a `compressions` counter. Only the second and later `compresslogfile` requests will get a progress line of 1100 dots, longer than the agent's 1024-byte reads, with the final reply in the same write. The `Contains` check comes before `++compressions`, so other commands never move the counter. The first call keeps its present two-reply shape, and the existing test that compares both replies still holds. The new test then checks that the last of the two reads is the bare final reply.